The countdown popup's setup code carries needless indirection. It copies `transform` into a throwaway local, and inside the tween's completion callback it reaches the hint's position through `hint.transform` even though `hint` is already a Transform. This is a readability cleanup: the animation and timing should stay exactly as they are.

In `CountDownShow`, the setup stores `transform` in a local `trans` only to call `FindChild("Hint")` once. `hint` is therefore a Transform, yet the `onComplete` lambda reads and writes `hint.transform.position`. A Transform's `transform` property returns the Transform itself, so that hop does nothing except suggest that `hint` is some other kind of object. I'll call `transform.FindChild` directly and use `hint.position` in the callback. The callback still copies the position, decrements z and writes it back, because a Vector3 is a struct and cannot be changed in place. I'm doing the same kind of inlining in `GameUI` and dropping a needless `base.` qualifier in `MainMenu`, so this file is just part of that sweep.

Behaviour stays the same. `enabled` is still false until the tween finishes, the hint still starts at (1000, 0, 0), and the ease is still `BackOut`. One thing to notice: the lookup happens exactly once, as before, and a missing "Hint" child would throw at the same point it does now. A test would check that after the 0.4s tween the hint's z is one less than its tweened z and that `enabled` becomes true.